The billing screens use several names for the same grid helpers: selected rows, selected items, plain items, selected ids, and removal by predicate. This makes the call sites hard to read and compare. Every billing form should use one consistent vocabulary, and each action should still work on exactly the same rows as it does today.

In this form, `GetSelectedRows` is read three times, in two handlers. The insurance charge handler reads the charge rules grid and keeps only rows that pass `IsChargeTypeAllowed`. It then looks up the owning invoice in the invoice grid with `First(context.MatchesFirstAllowedId)`, and that call throws if the invoice is not among the rows returned. The required results report builds `context.Invoices` from the invoice grid and returns early when the list is empty. Other billing forms call `GetSelectedItems`, `GetItems`, `GetSelectedIds` and `RemoveWhere` for the same kinds of lookups. I am moving every call site onto the unified helper names so each form reads the same way. I am not keeping the old names as aliases, because two names for one operation is exactly what I want to end.

The risk is meaning, not syntax. The comments here and in the sibling forms still speak of selected rows. So I need to check that the renamed helper still returns the current selection and not every row in the grid. If it does not, the empty-selection early return and the `First` throw would quietly change behaviour. A test should pin three things: an empty selection makes the report handler return early, an unselected owning invoice still makes the lookup throw, and the charge-type filter gives the same list as before.